Pipeline code now handles both single images and image stacks (volumes are becoming stacks as well), but there is no shared way to ask whether an arbitrary data object is a stack, whatever its pixel type or only for one pixel type, or whether it is either a single image or a stack. Each caller ends up writing its own type checks. We also need a common way to take the first slice of a stack, to fail clearly before allocating an array that is too large, to clamp a value into a range, and to convert a byte count to gigabytes.

The common utilities class currently holds unrelated helpers, such as the one that sets OMP_WAIT_POLICY to PASSIVE when it is not already set. It has nothing that understands image stacks. The stack interface, IImageStack<T, TSlice>, is generic in both pixel and slice type, and IVolume<T> is being moved onto it. In C# you cannot write an open-generic "is" check, so a question like "is this object any kind of stack?" cannot be a plain type test.

For the open case I want a reflection check. It looks through the object's interfaces for a generic interface whose definition is IImageStack<,>. The pixel-typed variant does the same and also compares the first generic argument with T. I considered adding a non-generic base interface for stacks, similar to how IImageInfo sits under IImage<T>. That would touch every stack implementation, while the reflection check stays in this one class. When both type arguments are known, a direct "is TSlice or is IImageStack<T, TSlice>" test is enough and cheaper, so that helper uses it. The open check is an extension method on object, so call sites read naturally. The file needs System.Linq and the Base.Interfaces namespace for this.

Edge cases: a null object is never a stack. The first-slice helper throws ArgumentNullException for a null stack and returns default when GetSlices yields nothing. The array-size check forms the element count as width times height times count in 64-bit. It rejects any negative dimension, and any element count above 0x7FFFFFC7, with an OverflowException whose message names the three dimensions and the element type. The limit is on elements, not bytes. Clamp is generic over IComparable<T>: below min returns min, above max returns max, otherwise the value comes back unchanged. The gigabyte conversion divides by 1073741824.0, so it reports binary gigabytes.

Call sites that currently check for volumes or images by hand probably should switch to these helpers; they still need a look. Tests should pin down several things. IsImageStack should be true for stacks of different pixel types and false for a single image and for null. The pixel-typed check should reject a stack of another pixel type. CheckArraySize should accept exactly 0x7FFFFFC7 elements and throw one above it or for any negative input. Clamp should return the bounds themselves at and beyond the edges. The first-slice helper should return default on an empty stack.